In OpenRankPanel, the local GameObject is named RankManager, which is also the name of the class. The line `RankManager rm = RankManager.GetComponent<RankManager>()` is confusing to read. The local should get a plain, distinct name, and the method's behaviour should stay exactly the same.

OpenRankPanel instantiates the "MainMenuUI/RankPanel" prefab under the parent and renames the new object to "RankPanel". It then fetches the RankManager component, sets onClose, calls Init and returns the object. The local GameObject is called RankManager, so it shadows the type name inside the method. C# still resolves the names, but a reader has to stop and work out which RankManager means the object and which means the class. I'll rename the local to go. That matches the convention MainMapUICtrl already uses in its opener, and it is the same cleanup applied to the other panel openers.

I'll keep the component variable rm as it is, since it doesn't clash with anything. The prefab path, the object name, the onClose assignment, the Init call and the return value all stay the same. This is a pure rename, so it needs no new test. A compile plus opening the rank panel once to confirm it appears and still closes is enough.